When ZENRIRIXCore is installed and its config asks for compact ammo rows, the armory's HUD ammo row still draws at the full size. Core's AmmoRow theme colour and its ammo readout already take over the row, but this layout preference is ignored. The row should follow Core's "Compact Ammo Rows" setting, coming out smaller when it is on and at the normal size when it is off. It should also react when the setting is changed during play. Users who pick compact rows in Core expect the armory's ammo row to match the rest of their HUD.

Today the bridge with Core carries two things into the armory's ammo row: the readout text exposed as HudAmmoReadout.Ammo, and the AmmoRow theme colour (40C0A0) painted onto the "Rounds" text. Core's config can also hold a "Compact Ammo Rows" entry, but nothing on our side reads it, so the row's RectTransform always keeps the full size. In the test that full size is 250 by 72. I want the compact preference to come through the same bridge as an observable config value, HudAmmoReadout.CompactRows. The row should size itself from that value and react when it changes at runtime, instead of reading the value only once at start-up.

The shared test setup, PresentPlugins, needs Core's config to include "Compact Ammo Rows = true" next to the AmmoRow theme, so the scene with every optional plug-in present exercises the compact path. I'll also update its comment to say so. The file-level comment in UiBridgeTests should list compact rows among the things Core takes over.

The existing test for Core's ammo readout and theme grows to cover layout. The row is the parent of the "Rounds" text. After start-up it should measure 174 by 42. After I set CompactRows to false and let the engine run, it should return to 250 by 72, which proves the change is picked up live and reverts cleanly. I'll rename the test to match. Because the config value is shared state, the finally block has to restore CompactRows to true, the same way it already restores HotbarAmmoProvider.AmmoBars, so later tests are not affected.